The class that holds a rounded corner's horizontal and vertical radius has an opaque name, `z2iZ`. That makes the border-radius accessors and call sites hard to read and search. It should carry a descriptive name wherever it is declared, returned or constructed, with behaviour unchanged.

In this resource class, the four corner accessors `X2Lq`, `X3Lq`, `X1Lq` and `XZLq` all return `z2iZ.XFCq()`. That is a zero radius, meaning a square corner. The type's own doc comment says it is the radius of one rounded corner, but the name says nothing. I'm renaming the class to `OZBorderRadius`, which fits the existing `OZBorderThick` and `OZStrokeDash` next to it. The rename only touches the class and constructor names. The fields, the constructors that parse text and read from a stream, and `XFCq` all stay the same.

A rename has to land everywhere in one go or the build breaks. Other places that need the same update include the label resource with its nullable radius fields and fallbacks, the table border drawing, and the constructors that call `setBorderRadius*`. I'll search the whole project for any remaining `z2iZ` uses, including the setters' parameter types. Nothing observable changes, so compiling is the main check. A test could still confirm that the default radius is zero in both width and height, and that parsing a single value sets both to it.